The trace data view code reads event payloads through cryptic members like `f`, `e` and `c` on the traced-data type. A code location uses similarly unclear names. That makes the indexing and fixed-size field logic hard to read and easy to get wrong. Callers should use descriptive names for the buffer, offset and length instead, with behavior unchanged.

Right now the field writer in TraceViewManager handles index fields by writing `data.e` as the 4-byte value. For fixed-size items it returns early when `data.c` is below `_field.ItemSize`, and otherwise copies `_field.ItemSize` bytes from `data.f` starting at `data.e`. Later, when an indexed column is resolved, `BitConverter.ToInt32(CurrentEvent.f, CurrentEvent.e)` reads the index. Judging by that usage, `f` is the backing byte array, `e` is the offset and `c` is the available length. Those single letters tell a reader nothing. The data type is being given the member names `Data`, `Offset` and `Length`, and here I only need to switch to them, keeping every comparison exactly as it is.

The code-location type is likewise moving to `FilePath` and `LineNumber`, and the session node constructor has to follow that. Other references to the old names probably exist elsewhere and still need a look, since the build breaks on any that are missed. A test should confirm that short items are still skipped, fixed-size copies keep their bytes, and index lookups return the same rows as before.